When the player summons the ethereal dog while facing a wall and no target is in reach, the hound runs into the wall. It should attack at the wall before its lifetime runs out, not fizzle without ever attacking. There should also be a test for this.

The existing battle tests cover other summons, such as the rabbit that falls to the floor and turns at a wall, but nothing checks how the hound behaves when its path is blocked. The setup I want is battle 1111 with the target deactivated, so there is nothing to chase. The player faces left through UpdateDisplayDirection(-1) and presses S to spawn the EtherealDog effect. The hound then has only the wall ahead of it.

The test steps the engine until the dog's animator reaches the "Attack" state. It asserts the elapsed time is under 1 second, so the attack comes within the dog's life and not after it ends. It also asserts the dog's x position stays below 1.1, which shows it stopped at the wall and did not pass through. Finally it waits for the effect to disappear, so the dog still cleans itself up after attacking. If the dog never attacks, the step loop runs forever, so RunUntil's bound probably doesn't cover that case and I need to keep it in mind.